When the shift query returns no rows, the report and shift-closing code crash. It tries to cast the empty-sum result to decimal and throws instead of treating the total contribution as zero. An empty shift list should be handled gracefully, with the total staying at 0.

Right now, in two places, the code calls table_PersonSell.Compute("Sum(Contribution_Amount)", "") and casts the result to decimal whenever it isn't null. For an empty table, Compute returns DBNull.Value rather than null. That passes the null check and reaches the cast, which throws. The comment in the first spot even says the empty case reaches this cast. In the second spot the code goes on to look for an open shift (EndDate Is Null), and the comment there treats "no open shift" as success. So an empty result ought to flow through with dec_TotalContribution left at its default instead of blowing up before that point.

The smallest fix is to also exclude DBNull.Value in both guards and leave the null check in place. I'll update the first comment to say the total stays at 0. I'd rather not use Convert.ToDecimal, because that would change behaviour for other odd types. A test should feed an empty table_PersonSell and check that the total is 0, that no exception is thrown, and that the no-open-shift path still returns success.